The setup-menu code in the BelnoLor.Common namespace no longer builds against the current model and UI-element libraries. Several enum members it uses have been renamed or dropped: the list-view bounce mode, the test-setting update kinds, and the UI states for the custom limit, cable, connector and fiber-cable screens. It also still imports a Resco namespace that is no longer referenced. The file should compile again and keep its behaviour. Picking a recent limit should still load the limit file, and choosing a custom entry should still open the matching custom-management screen.

Right now `InitUiListViewLvl1Lvl2` turns bouncing off with `BounceMode.Disable`. The recent-limit handler pushes the chosen `RecentListLimit[idx]` with `TestSettingParameterUpdate.OverwriteCurrentSetting`. The custom-entry branch maps each `SetupMenuType` to an older numbered state such as `UIStates.S743_Setup_CustomLimitMenu_Modify`. The delegate in the push path calls `LimitLoader.LoadLimitFile()` when the update kind is `OverwriteCurrentSetting` or `SetCurrentSettings`. None of these names exist in the libraries any more, so the file fails to build. The `using Resco.Data;` line is left over and nothing in the file needs it.

The fix is to move each reference to the member that now carries the same meaning. For the list view, the bounce-free setting is `BounceMode.None`. The four custom screens become `Setup_CustomLimitSelectManage`, `Setup_CustomCableSelectManage`, `Setup_CustomConnectorSelectManage` and `Setup_CustomFiberCableSelectManage`. For the update kind, the sibling setup code is moving from `TestSettingParameterUpdate.LIMIT` to `TestSettingParameterUpdate.CuLimitAndGroup` when it pushes a limit it has read. I'll use that same value for the recent-limit push, so both ways of picking a limit go down one path. I'm not adding a compatibility shim or aliases in the enums. The rest of the project is being moved to the new names at the same time, so aliases would only keep two spellings alive.

The limit-loading check is the delicate part. The old check accepted two distinct update kinds, and both now map onto `CuLimitAndGroup`, so the condition compares against that one value twice. That is harmless but redundant. I still need to confirm that no other current update kind should trigger `LoadLimitFile`. If one should, it must be added to the check, otherwise some path that used to reload limits would silently stop doing so. The comment saying `TestSettingOps.PushManagedTestSettings` is excluded stays accurate only if that path uses a different kind, and that needs a look too. While I'm in the delegate I'll drop the `this.` prefix on `mAbstractActionController` to match the style used everywhere else in the file.

The other code that moves together with this is already being renamed in the same way. That includes the `TestSettingDbType` values, the startup states, and the network tool states. I should still search the project for any remaining uses of the old `TestSettingParameterUpdate`, `BounceMode` and `UIStates` names, and for other stale `Resco` imports.

A test should pin down three things. Choosing a recent limit pushes it with `CuLimitAndGroup` and calls `LoadLimitFile` exactly once. Each of "Custom Limit", "Customized Cable" on the cable and fiber-cable menus, and "Customized Connector" leads to its own select-manage state, not a neighbour's. The level-1/level-2 list views still scroll horizontally without bouncing.